A synced storage behaves wrongly when a range request has a count limit or an open upper end. A count-limited range whose remote page is full is reconciled against the whole local range, so local entries past the page can be lost. A key requested while that range is in flight, but lying past the page, never gets fetched. Separately, after syncing a bounded range such as "a" to "b", a later open range from "a" is treated as already covered and never syncs. I want each range to sync exactly what it covers, and tests that prove it.

Right now a range sync reads the local values for minKey..maxKey with no count and builds a dictionary from them. It then compares that dictionary with the remote answer. With a count limit the remote answer is only a page. If the page is full, local keys past its last key are absent from the remote side. They are probably handled as if the remote had dropped them. A Get that arrives while the range is in flight is queued on that range. Afterwards only keys the range does not contain get their own fetch, and a5 inside "a".."b" is contained. So a key past the page is never fetched, and since the range is kept afterwards, later Gets keep deferring to it.

The fix is to work out a page edge. When count is set and the remote returned at least that many values, the edge is the greatest remote key by ordinal order. Local values past the edge are left out of the comparison. After the sync, pending keys past the edge get their own Update. If the page is not full, the edge stays null and the range covered everything, so nothing extra is fetched. In Update, a finished count-limited range stops claiming keys, so a later Get goes to the remote itself. I prefer this to dropping the count and fetching the whole remote range, because the page size is the caller's choice and the edge comes from data already at hand.

The second bug is in ContainsKey. It uses CompareOrdinal(Max, maxKey) >= 0, and CompareOrdinal puts null before every string. So a stored range with Max "b" looks as though it covers a request with a null maxKey, and the open range is skipped. An open stored range fails to cover a bounded request. The condition has to say that a null Max covers anything, and that a bounded Max covers only a non-null maxKey at or past it.

The tests need a remote that answers from real data, which the present HeldRemote cannot do. It only returns a fixed answer from a TaskCompletionSource and answers every Get with null. I'll back it with a MemoryStorage Store and hold ranges on a Gate. Get reads Store directly. Writes still don't reach Store, so what the remote holds stays fixed by the test. The existing test about an answer predating a write then opens the Gate with an empty Store, which gives the same empty answer it used before.

The first new test seeds the remote with a1, a2 and a5, and the local store with a1 to a4. It asks for "a".."b" with count 2 and checks that a Get for a5 returns null while the range is held. After the Gate opens, a5 should arrive locally and the local store should hold a1 to a5, with a3 and a4 kept. The second test syncs "a".."b", then "a" to null, and waits for c1 to show up locally. Waiting through Until keeps both tests free of fixed sleeps.

Another test file holds its own RecordingTransport, and this file has a nearly identical copy. I'll move one version, with a ConcurrentQueue, into the shared test helpers as a public class. Then both private copies go, along with the usings they alone needed.